When a file opens that links to another file, and that linked file is no longer at its recorded path, nothing sensible happens. Examples are the data file behind a record or a companion file. Missing images are already handled. The same should happen for other linked files: first look for the file under the same name beside the file that links it. If it is not there, let the user either browse for it or carry on without it.

Missing images already get a fallback. The code looks for the same file name in the folder of the file that refers to it. I want that behaviour, and the choice that follows it, to be reusable for any linked file. So I am writing one general helper that takes the stored path, the parent file's path, and two words describing the linked file and its parent. It returns a usable path, or an empty string meaning "go on without it."

The order matters. First the path as stored. Then the same file name in the parent's directory, which covers folders that were moved together. Only then does it ask, through choice_form in mode 2, using the top and middle radio buttons and hiding the bottom one. If ret_statt is not 1, or the browse dialog is cancelled, it returns "". The browse dialog is the shared ofd. It starts in the parent's folder with the missing name prefilled and filters on the missing file's extension. Because the dialog is shared, its Title, Filter and FileName get overwritten, so later users of ofd must set their own. The tp scratch variable is also shared.

Edge cases still need a look: a fpath with no extension produces an odd filter, and callers must treat "" as "skip". Tests should cover the direct hit, the sibling-folder hit, the "go on without it" choice, and a cancelled browse.